The catalog product item view model still declares and imports the old Alvevo.Callalor.Base.Core namespaces. Other parts of the shared core already use Alvevo.Arclight.Base.Core, so this file no longer lines up with its neighbours and probably fails to resolve its dependencies. It should live in and reference the Arclight namespaces so the project builds consistently under the new name.

Right now CatalogProductItemViewModel sits in Alvevo.Callalor.Base.Core.ItemViewModels.CatalogItemViewModels. It pulls in Enums, Extensions, ItemViewModels.Interfaces, Models.Arc_Light, Models.Alvevo, Models.WordPress, Resources, Services, Utils and ViewModels.Executors, all under the Callalor prefix. Other files, such as the view model that defines GoToOrderPage, already use Alvevo.Arclight.Base.Core. So this class and its references to BaseCatalogProductItemViewModel, ILineItemViewModel and the rest sit in a namespace the renamed code no longer matches. I'll move the namespace declaration and every Callalor import to the Arclight prefix. I'll leave the class body, its base class and the interface untouched, because nothing in this job asks for a behaviour change.

I don't plan to carry over the Extensions and Models.Arc_Light imports. I still need to check that nothing in the body uses types from them. If anything does, the compiler will flag it and I'll add the matching Arclight import back. Further files change too, and these still need a look, along with anything that refers to this type by a fully qualified or string name, such as navigation or serialization. The main check is that the core project compiles with no leftover Callalor references. Existing catalog item behaviour should stay the same.